The Initialize-* model cmdlets, including InitializeErrorResolverUserMetadata, declare their verb through a class that does not define Initialize, so the module does not build. They should compile and keep exactly the same cmdlet names, such as Initialize-ErrorResolverUserMetadata.

Today InitializeErrorResolverUserMetadata carries a Cmdlet attribute whose verb is VerbsCommon.Initialize. Initialize is an approved PowerShell verb, but it belongs to the Data group, so it lives on VerbsData and not on VerbsCommon. The attribute therefore points at a member that does not exist. Every generated Initialize-* class has the same fault, including EvpnConfig, Event, View, VdsUplink and Principal. The fix is to reference VerbsData.Initialize. The noun, OutputType and the other attribute arguments stay as they are.

I could write the literal string "Initialize" instead, but the generator uses the verb constants everywhere. Keeping the constant preserves that style and lets the compiler catch a mistyped verb. Because VerbsData.Initialize resolves to the same text, the exported cmdlet names should not change. This needs checking across every Initialize-* class, probably by searching for VerbsCommon.Initialize and fixing the generator template so it stops emitting it. A test should confirm that the project builds, that Initialize-ErrorResolverUserMetadata is exported under that name, and that PowerShell raises no unapproved-verb warning on import.